The maximum number of levels, 50, is hardcoded in several places: level array sizing, generation bounds, and the game-completion checks. Changing the level count means hunting down every literal and risking a missed one. There should be a single shared definition of the level count so it can be adjusted in one place.

In the level generator, the literal 50 shows up in two places. In the first case, when a requested level number is beyond the end of the level manager's LevelArray but still below 50, it allocates a new 50-element array and copies the old contents into it. In the second, it caps maxlevel at 50 when generating from StartCreatingFromLevel for AmountOfLevelsToCreate levels. The manager's own LevelArray is also created with 50 entries, and GoogleScript checks for 50 to decide whether a level set or the whole game is finished. If any one of these changes and the others do not, the array gets resized to a size that doesn't match, or completion is never detected.

I'll add one shared constant and use it in every one of these places, so the `<` comparisons and the `==` check behave exactly as they do now. Comments that still say "50" will need updating, and the files not covered here probably need to be searched for stray 50s. A test should check that the default LevelArray length, the resize target and the maxlevel clamp all match the constant, including when startlevel plus AmountOfLevelsToCreate is past the limit.